The main window no longer builds against the current application layer. Its settings handlers still call members the view models and services do not have. These include the restore overload that takes a local-data reset, the shell's restart-and-refresh helpers, successor-taking deletes for categories and units, `Reload` on those lists, a till PIN prompt for new members, and a few properties declared twice across the window's partial files. The window needs to compile and keep working. Adding a person, restoring a backup, and deleting a category or unit must still do something sensible against what the services actually offer today.

These handlers are written against an older shape of the services. Restoring passes `Shell.LocalDataReset` into `RestoreFromAsync`. On success it clears the "restarted local context" and queues a startup refresh on the dispatcher. Either way it then checks `Backup.WaitingForRestart` to show a restart prompt. Adding a person opens a name box, creates the member, and asks for a new till PIN through `Pin.ChooseNewAsync`. Deleting a category or unit turns the typed answer into a GUID through `ApiItemAssignment.IdOf` and picks a successor-taking delete when that parses. It then reloads through `Reload`. None of this lines up with the interfaces now behind the window, so each call site has to follow what the services really expose.

For restore, the service now copies the data back in place and takes only the file path. No restart is needed, so the restart prompt and the dispatcher dance go. On success I re-enter the shell with `EnterShellAsync(_session.Current)`, so every screen reads the restored data. That is simpler and more correct than trying to refresh individual lists. The status message switch stays the same.

For members, the account flow now has a member form that collects what the server needs, including the first password. Ixvinix has no till PIN to hand out, so the old PIN step has nothing to call. `OnAddMemberClick` just hands off to `AddMemberAsync`. I could keep the name box and bolt a password prompt onto it, but a single form that owns validation is the cleaner split. The handler becomes a plain expression instead of `async void`. I still need to check that `AddMemberAsync` surfaces its own failures, because nothing in the handler awaits or observes it.

For categories and units, `IProductCategories` and `IProductUnits` have no move or replacement operation. Deletion is therefore always without a successor: products become uncategorised, and a unit is removed without a replacement. The reload becomes `LoadAsync()` wrapped in a lambda for `RunBannerActionAsync`. Unit rows expose `NameText` rather than `Name`, so the successor list, title and banner use that. The message helper is `Lines` rather than `Join`, and the dialogs take `Content.XamlRoot`. The dialog wording still invites the operator to name a successor, and that answer no longer changes the outcome. That text needs a look so it doesn't promise a move or replacement that can't happen.

Elsewhere in the class, `Shell`, `Access` and `Catalogue` are probably declared once in another partial now, so the copies here cause duplicate-member errors and have to go. The `Ixvinix.Windows.Shell` using goes with them. `SessionHealth` no longer seems to offer a `Connected` value to start from, so `_health` starts as `null!`. I need to confirm it is assigned before anything reads it. Otherwise the first health check would dereference null. Other partials shed their unused usings and old calls in the same pass.

Tests should cover these behaviours. A successful restore re-enters the shell with the current session. A failed, unsupported or foreign backup only sets the status message and does not re-enter. Cancelling a category or unit delete (a null answer) does nothing. Any answer, blank or not, deletes the row, reloads the list, and shows the deleted name in the right status banner. The unit dialog leaves out the successor line when the row is the only unit.